The player controller script is cluttered with leftover scratch code. Names like `test01` and `test02` hold values used only once, some locals are declared and then assigned on the next line, some casts do nothing, an instantiated particle is stored in a variable that is never read, and some locals get default values that are always overwritten. This noise makes the movement, invincibility blink and pickup logic harder to read and produces compiler or IDE warnings. Please tidy this code so it reads cleanly and builds without these warnings. Gameplay behaviour must stay exactly the same.

This is readability work, not a behaviour fix. While `Muteki_Flg` is set, the update loop counts `MutekiTime` down and stores `(int)(MutekiTime * 10f)` in `test01`, used only for the even/odd check that drives `SSAnimeOnOff`. The jump-release branch builds `Vector3 test02 = Vector3.up * speed_y` just to read its `y` back, which is `speed_y`. The death branch puts `1f * Time.deltaTime` in another `test01` before subtracting it from the y position. Two touch handlers declare `Vector3 touch_pos;` and assign `GodTouch.GetPosition()` on the next line. None of these intermediates carries meaning, and the `test` names suggest debugging code nobody removed.

In each case I plan to fold the expression into its only use or join the declaration with its first assignment. I could rename the temporaries instead, but a name like `blinkTick` adds little when the expression is short and used once. For `test02` there is nothing to rename. Multiplying `Vector3.up` by a float and reading `.y` is just `1f * speed_y`, so assigning `speed_y` to `TempVector3.y` gives the same value. The clamp to zero still runs before that assignment. The blink parity check also gives the same result: the int truncation and `% 2 == 0` test stay as they are, including for negative `MutekiTime` on the frame it runs out.

The wall check casts `GetAtkPoint()` to `Vector2` before passing it to `Physics2D.Raycast`. `GetAtkPoint` returns `Vector3`, and Unity converts `Vector3` to `Vector2` implicitly, so the cast is noise and the same overload should still be picked. In the gun item pickup, the result of `Instantiate` is cast to `GameObject` and stored in `TempParticle`, which is never read, and the line ends with a stray double semicolon. Dropping the variable and the cast and keeping the bare `Instantiate` call still spawns the particle. Nothing else appears to need a handle to it, but I should search the method body for any later use first.

Two locals get initial values that seem to be overwritten on every path: `TempScore = 0` in `GetCoinScore` and `tvec = Vector3.zero` in `GetAtkPoint`. Removing the initializers is only correct if every branch assigns them before they are read. The first branch of `GetAtkPoint` does assign `tvec`, but I still need to check the remaining branches and the end of the if/else chain, and likewise every `coin_kind` case in `GetCoinScore`, including any default fallthrough. The C# definite-assignment rule acts as a safety net here. If some path is missing, the build fails with an unassigned-local error instead of quietly returning zero, and then I keep the initializer.

The same kind of cleanup belongs in the animation controller. The several `start_label` assignments cast `FrameNoGetLabel(268435457)` to `int`, and the method probably already returns `int`, which would make the cast redundant. I should confirm its return type before dropping those casts so no narrowing conversion is hidden. The later `start_label - 1` arithmetic and the `AnimationPlay` calls stay as they are.

This changes no behaviour, so the main check is that the project compiles and the removed warnings are gone. After that, a few play checks should confirm nothing changed: the sprite still blinks at the same rate during invincibility, releasing jump still cuts upward velocity and never makes it negative, the dying player still sinks at one unit per second, sky-stage touch input still moves the player, wall detection still fires at the same distance, gun pickups still spawn their particle, and coin scores match the current values for each coin kind.